Test helpers that open a work order by code sometimes fail. The first load of the assignment list occasionally leaves some work orders out, so the wait for the code times out. The helper should recover the way a user would, by pulling to refresh, instead of failing the test.

Today OpenWorkOrderAsync gets the AssignmentLandingViewModel from the landing page and awaits WaitAsync until ItemList holds an item whose WorkOrderCode matches. It ignores the result of that wait. So when the first load leaves the work order out, it goes straight on to ItemList.First, which throws, and the test fails on an app quirk rather than on what it is checking. The app's own fix for a missing item is a pull to refresh, so the helper should do the same. If the first wait returns false, I execute list.RefreshingCommand and wait again.

I retry only once. If the second wait also fails, First still throws, which keeps a clear failure when the work order really is absent. Retrying without limit could hide real bugs. A short comment should record why the refresh is there. The path that opens the detail page and asserts on it does not change. I still need to check that RefreshingCommand's Execute can be called with no argument.